The project-selection screen and the sign-in flows look up stored preferences with hand-typed string keys: "listcount", "KEY_DYNAMIC_TILES_COPY" and "DEVICE_TOKEN". They also compare against bare numbers, for example a stage ID of 381415 meaning "published". The same literals are repeated across several activities, so a typo in one place would silently read or write the wrong preference. A reader also cannot tell what the numbers mean. I want these keys and magic values to come from one shared, named definition, and some unclear local names cleaned up. Behaviour should not change.

In this activity's item-selected handler, the code sets the selected project, then awaits UpdateProjectStatus, GetTileDetail and GetSocialNetworkSettings. It saves the social list count under "listcount", and saves the tile JSON under "KEY_DYNAMIC_TILES_COPY" only when the status update succeeded. It then reads the device token under "DEVICE_TOKEN" and syncs it. Later it opens SocialList when selectedProject.StageID equals 381415. The login activities repeat these literals, and another screen reads "KEY_DYNAMIC_TILES_COPY" back to deserialize tiles. The problem is duplication. Each preference key is spelled out independently at every writer and reader, so the two sides can drift apart without a compiler error.

I'll point every call site at shared constants: AppConstant.SOCIAL_LISTCOUNT, AppConstant.KEY_DYNAMIC_TILES_COPY and AppConstant.DEVICETOKEN_KEY. The stage check becomes a cast of MOApiUrls.ePLItemValue.ePublished. That means a using for ZenvoRo.Droid.Utilities here, which is probably where AppConstant lives. I prefer constants over wrapping each key in a typed accessor on Utility, because that would reshape Utility's API across many callers. Constants keep the existing Utility signatures untouched and are a mechanical, low-risk swap.

The constant values must equal the old literals exactly. Otherwise, existing installs lose their cached tiles, stored count and device token on upgrade. The enum member also has to hold 381415, or published projects route to the wrong screen. I need to check both in the definitions before relying on them. While I'm here I'll rename tileNameJson to tilesJson, because it holds the whole tile list, and Listitemsv to projects in the AdapterBussinessList constructor. The same renames and key swaps apply in the login activities, along with the magic-link login-type comparison there. The 31412 comparison in one login path stays as it is for now. The adapter's own logic, the null check on the social list and the success gate on saving tiles are unchanged.

A test should pin the constant values to "listcount", "KEY_DYNAMIC_TILES_COPY" and "DEVICE_TOKEN", and pin the published stage value to 381415. It should also check that tiles saved after selection can still be read and deserialized by the screen that consumes them.